The endless-mode fight tests cover other floors but not the gender floor or the protect floor, which score stars by their own rules. I want a test showing each can be won with the stars its rule should give, and that no errors are logged.

FightTests already uses FightEndless(n) to fight an endless floor and get back a pair: whether it was won and how many stars it earned. One nearby test asserts FightEndless(2).Key is false. Floors 5 and 6 have their own scoring and nothing tests them. Floor 5 is a gender floor: it must be won within 60 s, and its stars depend on the time left, with a first limit of the whole time and a second at 2 s left. Floor 6 is a protect floor: one star for keeping the escorted hero above half its HP, and another for the kill.

I am adding one test rather than changing the shared helper. For each floor it asserts the exact pair (true, 2), so a wrong win or star count fails on its own. It then joins Play.TakeErrors() and checks the result is empty, so errors logged during either fight cannot go unnoticed. The expected star counts come from my reading of each floor's rule. If a fight ends differently, I should check the scoring code, not just the numbers in the test.